The app's user-program launcher has three problems. A Main with no return value is invoked with a null instance. Arguments written in the start string are ignored unless there are at least two, so "(5)" passes nothing. Every Main runs on a background thread, so a program that must touch the UI has no way to start on the UI thread. All three should work, and the launch should wait until Main finishes.

In the invoke helper, the branch for a returning method calls Invoke with instance and waits on the result. The void branch calls Invoke with null. That is fine for a static Main and wrong for an instance one, so both branches should pass instance. In the start-string parsing, argsString is parsed only when it contains a comma. A single argument such as "(5)" is dropped and args stays null, which probably then surfaces as a TargetParameterCountException in the fallback. I will drop the comma check and keep the null and whitespace guards, so empty parentheses still pass nothing.

For the UI-thread need, I want the program to opt in with a marker attribute, CSharpShell.MainOnUiThreadAttribute, checked with IsDefined on startMethod. I will not move every Main onto the UI thread, because the example program blocks on Console.ReadLine in a loop, and doing that on the UI thread would freeze the app. For a marked Main I run InvokeMethod through Xamarin.Essentials.MainThread.InvokeOnMainThreadAsync and Wait on it, so the launcher still returns only after Main is done. One edge case is an async Main: its Wait inside InvokeMethod would then block the UI thread, which probably needs a look. Tests should pin down three things: a single argument is passed, a void instance Main is invoked on its instance, and a marked Main runs on the main thread while the launcher blocks until it finishes.